The file-watching and log-tailing code is hard to read. Locals named nf and nf2, a ParseLog parameter called l2 that returns a result called l, and loop variables also called l2 (which there hold parsed entries, not strings) make it easy to mix up what each variable holds. There is also leftover clutter: a variable that is never used and date variables that serve no purpose. I want the code easier to follow and maintain without any change in behaviour. File detection, log parsing and the daily log rollover must work exactly as they do now.

Several variables in this class carry names that hide what they hold. The directory scan builds two lists. nf is the full current listing of .jpg files under m_RootPath, and nf2 holds only the paths that IsExist says were missing from the previous snapshot. The comment above them explains this, but only because the names do not. After the scan, nf2 is sorted, m_Files is replaced by nf, and each entry of nf2 is logged through AppLog. I want to rename these to currentFiles and newFiles so the comment becomes a confirmation rather than the only explanation.

ParseLog is the worst case. Its string parameter is named l2 and its result is l, while the four reader loops that call it store the returned clLog in a local that is also called l2. So the same name means a raw line in one place and a parsed entry a few hundred lines later. I'll rename the parameter to line, the result to log, and the loop locals to entry. Inside ParseLog, log does not clash with anything I can see: the other locals are arLog, log_type, log_time and log_msg, and the log1 to log4 readers live in the reader method, not here. The compiler will still catch any shadowing I miss. The index checks on positions 4, 7, 10, 13, 16, 19 and 23, the 27-character minimum and the four-way Split stay exactly as they are. Only the identifier changes.

ParseLog also declares a string FileName set to an empty string that is never read; the object initializer uses fName. That declaration can go. While I'm there, I'm leaving the Substring on pos alone. A missing space still throws out of ParseLog as the existing comment describes. This is a readability pass, not a behaviour change.

In the reader loop, stLog is captured from DateTime.Now only to format s_LogDate. Later it is reassigned from curDate on rollover and never read again. curDate exists only to produce curLogDate and feed that assignment. Formatting DateTime.Now directly into s_LogDate and curLogDate gives the same strings. Nothing else reads stLog, so dropping both variables leaves the rollover comparison and the path rebuilding untouched. One reader loop also spells the type String where the others use string. I'll make it consistent, which is purely cosmetic.

Nothing outside this file should need to change. ParseLog is private, and the renamed variables are all locals. MainWnd.SetLogData still receives the same clLog object, and m_Files still ends up holding the full current listing. I should still search the project for any reflection or string-based reference to these names, though that seems unlikely for locals and a private method.

Since the goal is identical behaviour, tests should pin down the existing contract rather than anything new. ParseLog should return null for null, empty and short input and for lines whose separators are at the wrong positions. For a well-formed line it should return an entry with the same TimeStr, LogType, msg, TransferType and LogMsg as before, including messages that contain spaces. A scan test should confirm that only files absent from the previous snapshot are reported as new, oldest first, and that a deleted file that reappears counts as new again. The date rollover should still switch all four paths to the new day's file names.